The exam-building screen leaks resources. Each time I generate and preview an exam report, the report window and the documents it shows stay in memory after I close it. The database connection used to read an exam's sections and questions is never closed either. If I build several exams in one session, memory use keeps growing and file and database handles pile up. Once the report window is closed, it and its documents should be released, and the exam query should close its connection when it finishes. This should hold for both ways of producing the report.

In frmSinavEkle there are two handlers that build a list of documents, fill a report form, and call frmRapor.ShowDialog(this). Before the dialog opens, they reset the cursor and progress bar, and after it returns they stop. A form shown modally with ShowDialog is hidden when it closes, not disposed, so the report form stays alive. The documents in list stay alive too, each probably holding its pages, images and streams. The query method that reads BolumSorular together with Sorular, Bolumler, Sinavlar and Gruplar creates a SQLiteConnection and a SQLiteDataAdapter and disposes neither. The connection is opened and then left for the garbage collector to close.

After ShowDialog returns, I will dispose frmRapor first, then call Close(true) on every item in list. I dispose the viewer first because it probably still refers to those documents, and closing them underneath a live viewer could upset it. I pass true so each document is fully released, not just closed. I make the same edit in both places, because they are copies of the same flow. Putting the calls in a try/finally would also cover the case where ShowDialog throws. I am keeping them inline after the call to match the surrounding code, and that exception path still needs a look. For the query I use using declarations on the connection and the adapter. They dispose at the end of the enclosing block, which comes after Fill has copied the rows into the DataTable, so the connection is no longer needed by then. Wrapping the rest of the method in nested using blocks would push the code further right for no gain.

Other forms are getting the same using treatment on their connections, commands, images and graphics. A test should open and close the report several times in a row and check that handle and memory counts stop climbing. It should also check that the documents in list are closed once the dialog is dismissed, and that the exam data still loads correctly after the query.